Relating a 3D multipoint to a single 3D point gives the wrong DE-9IM string. Unless the set equals the point, it reports disjoint, even when the point is one of its members. It should report containment in that case, so callers get correct spatial predicates.

In the PointZ branch of this relation method, the code only asks whether rhs.Equals(this) == 1. If so, it returns "0FFFFFFF3"; otherwise it returns "FF0FFF0F3". Equality only holds when the set collapses to that one point. A multipoint like ((0 0 0),(1 1 1)) related to POINT Z(1 1 1) therefore falls into the disjoint case, although their interiors meet. The equality test is the wrong question. I will use ContainsPoint on the point's _Point3D instead. When it holds, I scan _Objects and check each member's DistanceTo the point against Parameters.TheParameters.TOLERANCE3D. If any member lies farther away, the set strictly contains the point, and I return "0F0FFFFF3". Otherwise the two are equal, and the fixed equal string stays.

Using the tolerance, not exact equality, means duplicate members within tolerance of the point still count as equal. An empty set probably fails ContainsPoint and stays disjoint. A test should pin the containing string, the equal string for a one-member set, and the reverse point-to-set relation, "0FFFFF0F3". That reverse case lives in PointZ's own relation code and still needs a look to confirm it yields the transposed string.